Three test fixtures each carry their own private helper for answering the modal dialogs and message boxes that the WMS screens open. The copies have drifted apart. This one polls on a timer and reads message box text through reflection, another answers only OK, and they differ on Yes and on cleanup. A test can pass or hang depending on which copy it happens to use. We want one shared helper that answers dialogs the same way for every test fixture, records what was shown, and makes a failing dialog driver fail its test instead of being swallowed.

In this fixture the nested Dialogs class polls on a 50 ms Timer. On each tick it looks for the newest modal, visible form it has not yet handled. If a driver is registered for that exact type, the driver runs through BeginInvoke and then the form is closed. Otherwise the class pulls the text from a private msgbox_text field by reflection, falling back to the labels. It answers Yes when the form's type name contains "MessageBox" and a control reads "Yes", and OK otherwise. Dispose closes every open form, pumps DoEvents and forces a GC. It never touches HKMessageBox.Answer. The other two fixtures keep their own variants: one also timer-based, one driven by Application.Idle. Each sets HKMessageBox.Answer differently. That drift is the real problem.

I am deleting this copy so the fixture uses the shared class in the FrmWMS.Tests namespace. The shared class runs on Application.Idle rather than a timer, so it only answers once the message loop is actually idle. It records platform message box texts through HKMessageBox.Answer. It matches drivers on the dialog's type or a base type, collects any exceptions a driver throws, and rethrows them as an AggregateException from Dispose. I am not keeping the reflection on msgbox_text. The label text plus the Yes rule carry over, and text coming through HKMessageBox is captured directly. Any assertion here on Last that depended on the reflected field still needs a look. So do tests that relied on Close, DoEvents and GC rather than Dispose.

Tests should pin down three things: a driver for a base type handles a derived dialog, a driver exception fails the test on Dispose, and a module message box that asks a question gets Yes.